The file's using block still points at the old ClassesDAO namespace and at several namespaces it no longer needs. Those libraries now live under the BillingDAO hierarchy, so the stale imports either break the build or just add noise. The imports should match where the types live now and keep only what the file uses.

Right now the file imports ClassesDAO, BillingDAO.ActiviteEvenement, BillingDAO.ActiviteEvenement.Olg, BillingDAO.LibrariesXlsPdf and CalneLia.Core.ExceptionMessage, next to the BillingDAO and CalneLia imports it actually relies on. The shared library code it reaches through ClassesDAO is now under BillingDAO.Libraries, the same move the other files in this migration make. So I swap ClassesDAO for BillingDAO.Libraries and drop the namespaces this file probably no longer references. I keep BillingDAO.ConstantsTypes, LibrariesBdd, ProduitsCategorie, the VisualBasic and Win32 imports, CalneLia.BillingCore.ConstantsTypes, LanvaFen.Xls, SqlClient and Windows.Forms as they are.

Adding a type alias or a shim ClassesDAO namespace would also compile, but it would keep the old name alive. Moving the imports directly is cleaner and matches the rest of the project. Before removing each import I still need to check whether any symbol in the file resolves through it, especially helpers from ActiviteEvenement or ExceptionMessage. I also need to watch for ambiguous names now that BillingDAO.Libraries sits beside LibrariesBdd. The test that matters is a clean build with no unresolved or ambiguous references.